Several stopwatch tests repeat the same steps by hand: press start, wait 200 ms, press lap, wait 200 ms, press lap again. This duplication makes the tests noisy and easy to let drift apart. The tests should share that setup in one place, with no change in behaviour.

Each test that needs recorded laps fetches "pulsante1" and "pulsante2" through Campo, then repeats the Premi/Aspetta sequence line for line. The save test does it once, and the lap-mode test does it twice, once for summed times and once after switching mode with s3. I'll add a protected static helper in the base test class next to Campo and Premi. It takes the Form1, starts the stopwatch and takes two laps 200 ms apart. It does not stop the stopwatch. The callers differ in what comes next: the save test presses start again to stop before saving, while the lap-mode test presses lap once more. So the stop stays at the call site.

The helper looks up the buttons itself, so callers no longer need local avvia and giro variables just for this. The lap-mode test still uses giro afterwards, though, so those locals are probably kept there. The existing assertions must keep passing without change: two entries in ElencoGiri, the total matching the label, and the file saved after stopping. That checks that the refactor keeps the order of presses, but not the timing, which no assertion measures.